Every popup page in the app exposes a public close method spelled "ClosePupup", a misspelling of "ClosePopup". The same typo sits in the menu popup, the sign-out popup, the search and selection popups, the advanced search selection page and others. Anyone reading or calling these pages has to remember the wrong spelling, and searches for "ClosePopup" find nothing. I want the method spelled correctly everywhere, at every declaration and every call site, with no change to how any popup closes or what happens afterwards. The project must still build, since the old name has to be gone completely.

In this menu popup, ClosePupup is public and async. According to its comment it logs and swallows failures so callers always go on to navigate, and on platforms other than Android and iOS it removes nothing. It is called from the "RefreshPage" MessagingCenter subscription, from the tap recognizer on myEmptySpace, from each menu handler before it pushes its page (offline data, store list, hierarchies, notifications, settings, about), and from the logout handler before it pushes Signout. Each of those handlers closes the popup first so the new page is not shown beneath it. Nothing in that order is broken. The only problem is the name.

The misspelled name is repeated across many popup classes, and each one declares its own ClosePupup with its own body. Some call Navigation.RemovePopupPageAsync(this). Some pop first with PopPopupAsync. Others wrap the work in try blocks or clear the BindingContext first. I am not pulling these into a shared base class or an extension method, although the repetition invites it. The bodies really differ, and merging them would change behaviour. A pure rename keeps every body exactly as it is, with nothing else touched.

Because the method is public, external callers may reach it on a concrete popup type. Every declaration and every call has to move in one change, or the build breaks. I will rename with a whole-project search for "ClosePupup", not file by file, and then confirm that no occurrence is left, including in XAML event wiring or other classes that may call it. Several call sites invoke it without await, such as the closeTap handler, OnButtonClicked, and the handlers in the store menu popup that call it after showing the "Offline Now" toast. They stay fire-and-forget. Changing that would alter timing, which is outside a rename. The "RefreshPage" message and the other message strings stay the same, so subscribers are unaffected.

Testing is mostly the compiler here. A clean build proves no reference to the old name survives. For behaviour, a quick manual check that the menu still closes on a background tap, on a "RefreshPage" message and before each navigation would cover it. So would a check that logout still shows the sign-out popup. If there are UI tests that call the close method by name, they need the new spelling.